The ellipsometer peripheral proxy can connect to its measurement server but has no way to disconnect from it. Once connected, an operator or host cannot cleanly drop the link, and the component's connection flag and module state never reflect that the server has gone away. We need a disconnect operation that mirrors connect. It should release the driver connection, report the connection as down, raise the usual operation-completed notification, and fall back to the not-initialized state. If the driver fails, it should report an error code the same way connect does.

Today the proxy has a PerformConnectServer routine. It logs entry, does the work inside a try block, logs exit and returns CommandResults.Succeeded. There is no counterpart for tearing the connection down. The state the base class exposes through BaseSE therefore only moves one way. mIsConnected, mOperateCompleted and the CustomModuleState go forward on connect and are never reset when the link should drop.

I'll add PerformDisconnectServer as a protected method shaped like the connect path, so the two read side by side. It calls Driver.DisconnectServer(). It then sets mIsConnected to false through the data client service and on the local value, triggers mOperateCompleted with mIsConnected, and sets the module state to NOT_INIT, because after disconnect the module needs connecting again before use. Failures go to ERROR. A DeviceException reports its mExceptionCode as the failure string. Any other exception reports 1, matching the generic fallback I use elsewhere. Both failure paths log at ERROR level. I'm not introducing a new result convention; reusing the connect structure keeps callers' handling uniform.

Some edge cases are worth noting. If the driver throws, the connection flag is left untouched, because the variable updates come after the driver call. That matches connect's behaviour of only changing state on success. Disconnecting while not connected depends entirely on what the driver does, which I should check. The command has to be wired into whatever dispatch routes commands to these Perform methods. I'm also trimming unused usings in this file. Tests should check three things. First, a successful disconnect sets IsConnected to false, fires OperateCompleted and leaves NOT_INIT. Second, a DeviceException with a given code yields Failed with that code and ERROR state. Third, any other exception yields Failed("1").